The methods that copy cursor paths and view labels into caller-supplied buffers are hard to read. They wrap literals in redundant casts and free the unmanaged string through a second IntPtr rebuilt from the char pointer. A stray double semicolon sits in the same spot. The copy and free logic should be plain and obviously correct, with the same behaviour and buffer-size rule as today.

In both copy routines, the current code marshals a string into an HGLOBAL named hglobal and casts it to char* source. It calls NativeMethods.wcscpy_s with a size written as ((uint)(length + ((int)(1)))). Then it builds a fresh System.IntPtr from source, with a double semicolon, and passes that to Marshal.FreeHGlobal. The viewType checks compare against ((int)(0)). None of this is wrong. Rebuilding the pointer only reproduces hglobal. But the noise hides what matters: the length + 1 terminator rule that the comments describe, and which handle gets freed. Because the IntPtr round trip looks like it could differ from hglobal, a reader has to stop and check that it does not.

I'll write the size as (uint)(length + 1) and free hglobal directly, so the handle freed is visibly the one that was allocated. I'll reduce the comparisons to viewType==0, keeping the existing rule: 0 means IDS_Before, anything else, including negatives, means after. Nothing outside these methods needs to change. Tests should pin the behaviour that must not move: a length-5 buffer receives the full string plus terminator; viewType 0 versus 1 and -1 select the before and after labels; and repeated calls don't leak or double-free the HGLOBAL.